The notebook test checks that no luck raise is offered at the skill maximum, but it never looks at what the player actually sees. Pressing the luck increment button at the maximum should show no confirmation window and should tell the player that the top level is reached.

Right now the notebook test sets luck to PCManager.SKILL_MAXIMUM_POINTS and calls SkillIncrementButton("luck") on the live PCSkillsManager. It then goes straight on to the cash case: it pays cash down to one unit below the competence-based increment price. Because nothing is asserted between those steps, the maximum case is only covered indirectly. A regression would go unnoticed if it opened a ConfirmSkillIncrementWindowCanvas anyway, or if it stayed silent without any feedback to the player.

I want to check the visible outcome rather than the internal state. After the button press I let one frame run with EngineLoop.Frames(1) so any window or message can appear. I then assert that no ConfirmSkillIncrementWindowCanvas is live, and that some live Text shows TextManager.MaxPCSkillLevelReached(). I match the text through TextManager instead of a literal string, so the check holds whatever language is active. The later cash and shop-open checks stay as they are.